In the catch-them-all challenge, when the gyroscope warning object is absent from the scene, giving up through the quit button may not end the game properly. Quitting should still end the game and record it as played with a score of 0.

The catch scene built by CatchScene includes a "gyroscopewarning" object, and the existing tests exercise the game with it present. Code that ends the game or touches the warning when the player gives up probably reaches for that object. If it is missing, that path could fail and skip the save, which would leave the challenge without a result. I want a test that covers the end-to-end give-up flow without the warning, not just the rendering details.

The test opens challenge 13 as "game_catchthemall" and builds the usual scene. It then destroys the warning with DestroyImmediate and adds a "ButtonQuit" carrying game_button_endofchallenge. It runs the host for 0.2 seconds, presses the button through buttonswap.ButtonPressed, and lets FinishCounter complete. The test must pin down that Saved(13) equals "played:0", so a missing warning neither breaks quitting nor changes what gets stored. If the test fails, the game code that reaches for the warning still needs a look.